The virtual method that elements override to react to being activated (mouse click, Return, Space, the press-and-hold timer, Press()) is named IsEnabled, so it reads like a state query. Overrides and callers are misleading and easy to misuse. The method's name should say that it runs the click action.

In the base element, Press(), the Return and Space key handlers, and the left-button mouse handler all call a protected virtual IsEnabled() that invokes the _activated handler. It is a void method that does things: the calendar arrow overrides call owner.ShiftView, the footer calls owner.StretchRows, and the scroll arrows and track scroll. The name suggests a boolean check, and that is the whole problem. I'll rename it to OnClick, matching the usual On-prefixed convention the code already uses for OnKeyDown and OnToggle, and keep the behaviour unchanged.

Because it is virtual, the rename has to reach every override, every base.IsEnabled() call and every direct call at once. That covers this file's three overrides, the press-and-hold element, the element that sets IsSelected, the menu item's OnToggle, the repeat-timer element, the base element's own calls, and ScrollArrow/ScrollTrack, plus their trailing end-of-method comments. Anything missed would fail to compile, which is the check I'm relying on. I should still search for any remaining IsEnabled overrides before finishing. A test only needs to confirm that clicking the arrows and footer still shifts the view or stretches rows.